The ka/kd chart control no longer builds now that the shared libraries it depends on have been moved into new namespaces. Unqualified `Math` calls no longer reliably mean `System.Math`. The check that decides which model fits become chart points compares against an enum that is probably no longer the right one for the fit's type property. The chart should build again and keep behaving as before: it plots one point per 1:1 (single ka/kd) fit at (kd, ka), and its axes, zoom-out and iso-affinity lines are computed exactly as they are today.

This control collects data points in a loop over the model fits. For each fit whose type matches, it reads KA and KD with `ParameterValueOrNaN`. If neither is NaN, it adds a `PlotItem` with x = kd and y = ka and updates four running min/max fields. A min value of 0 means unset, so the first value always wins. It then widens the ranges by `ZoomOutFactor` and merges them with KaMin/KaMax and KdMin/KdMax through `ChartUtils.FixMinMaxValues`. The axis scales come from `Math.Pow(10, GetChartLimitLogarithm(...))`. The diagonal iso-affinity lines come from whole-decade exponents, where `CType(Math.Log(x, 10), Integer)` rounds to the nearest integer.

Alongside this, the shared pieces are moving. BChart5 now comes from `Solrato.Data.DataManagementBase`, and the grid wrapper now lives under `Solrato.X100.SharedModules`. The sibling files and ChartUtils are switching every `Math.` call to `System.Math.`, which tells me that `Math` can now bind to something else in scope, probably a namespace or type named Math brought in by the new imports. In VB, a bare `Math.Pow` then fails to resolve, or resolves to the wrong member. I'm fully qualifying each call in this file: Max in the loop, Min and Max in the range merge, Pow for the axis scales and curve points, and Log for the decade bounds. I'm not adding an import alias for System.Math. That would hide the problem in one file while the others use explicit qualification, and the team is already going file by file with explicit calls, so this file should match.

The fit filter is the part with real meaning. Today it tests `.ParameterType = ParameterType.EquilibriumType`. After the move, the property is probably typed by `ModelType`, and the kinetic 1:1 model that actually carries ka and kd is `ModelType.SINGLE_KAKD`. A kinetic ka/kd chart should select exactly those fits, so I'm comparing against `ModelType.SINGLE_KAKD`. I still need to confirm that `ParameterType` on the fit really is of that enum type after the restructure. Comparing values from two different enums would compile under loose typing and silently plot nothing. Other models, such as two-state or heterogeneous ones, would also carry ka values, and I'm leaving those out of this chart as before.

Everything else stays as it is. The Excluded/Included flag is still passed through on each `PlotItem`. The 0-means-unset logic means a ka of exactly 0 never becomes the minimum, and if no fit qualifies all four fields stay 0. Passing a 0 into `GetChartLimitLogarithm` would then take the log of 0. That behaviour is not changing here, so I'm keeping the scope to qualification and the type check. The rounding in `CType` (banker's rounding, so 4.48 gives 4) is the same under `System.Math.Log`. The label offset of 0.15 decade is also unchanged.

Other files need the same treatment. ChartUtils, KinChartControl and CreateScreeningForm already qualify their Math calls. Any other file in this assembly that still writes a bare `Math.` probably needs a check, and so does anything else that still names `ParameterType.EquilibriumType`.

For tests, the new kinetics/affinity test fixture is the right place. It builds a result file of 1:1 binding cycles from known ka, kd and Rmax, opens it through `EvaluationDataManager`, and fits a screen. A test should pin down several things. A single ka/kd fit yields exactly one point at (kd, ka) close to the generated constants. The min and max fields bracket those values, and the resulting axis limits land on whole decades below and above them. A fit of any other model type yields no point. An excluded fit still appears with Included false.